When any registered device is plugged in while COM1 is already open, the app tries to reopen COM1 and shows "COM1 is opened succesfully" even if that fails. The barcode box should report success only when COM1 actually opens. An open port should stay untouched.

In the WndProc handler, DBT_DEVICEARRIVAL fires for every registered device, not only the scanner. The code checks that COM1 exists with SerialPort.GetPortNames(), then sets txtBarcode.Text to the success message before it calls serialPort1.Open(). So if COM1 is already open, a second arrival calls Open on an open port. That probably throws and falls into the catch blocks, yet the box already claims success. If Open fails for any other reason, the message is still wrong.

My fix is to guard with serialPort1.IsOpen and set the message only after Open returns. I don't close and reopen the port, because that would drop a working connection every time an unrelated device arrives. The other form has the same block, so it needs the same change. A test should cover three cases: a second arrival with COM1 open leaves the port and text unchanged, a first arrival opens COM1 and shows the message, and a failed Open does not show it.